Sync transaction XML loses characters beyond the basic multilingual plane, such as emoji. A description like "Team 😀 photo" comes out without the emoji. Old values are also written without any cleanup, unlike new values, so stray control characters there can break XML writing. Both values should keep valid characters and drop only truly invalid ones.

RemoveInvalidXmlChars filters the string one char at a time with XmlConvert.IsXmlChar. That check is false for each half of a surrogate pair, so any supplementary-plane character such as 😀 is silently stripped from the value. I plan to walk the string with an index instead. A char that passes IsXmlChar is kept as before. Otherwise, if a next char exists and XmlConvert.IsXmlSurrogatePair(text[i+1], text[i]) holds (low surrogate first, high second), I append both and skip ahead. A lone or reversed surrogate, or a high surrogate at the end of the string, is still dropped, which XmlWriter needs. A StringBuilder sized to the input fits this loop better than LINQ.

In this method the oldValue attribute is written raw, and the comment says so, while value is filtered. I will send it through RemoveInvalidXmlChars too. The oldValue writer for update objects in the other writer gets the same treatment. A test should write a new attachment whose description__sys contains \U0001F600 and assert the value attribute round-trips unchanged.